The example host that puts SphereControl in a window and starts a background reader for input when the window is first shown probably does not compile as written. It needs to build and behave the same, so the project builds alongside the new test project.

Right now `Main` wires `mForm.Shown` to a single-line lambda whose body begins with `New Threading.Thread(AddressOf ReadInput) With {.IsBackground = True}` and calls `.Start()` on that. VB does not accept a statement that starts with `New` unless it is prefixed with `Call`, so this line probably fails to compile. I could add `Call` or turn the lambda into a multi-line `Sub`. I would rather write a small named method with the `Shown` signature, taking `sender` and `e`, so `AddressOf` binds plainly to `EventHandler`. Building the thread into a local first also keeps the statement legal and easy to read.

The behaviour stays the same. `Shown` fires once, so only one reader thread starts, and `IsBackground` stays set so closing the window does not leave the process waiting on `ReadInput`. The new tests build their own window around SphereControl instead of going through this module, so they do not cover it. Compiling this project is the check here.